In the convex collision code, the local variable that holds the dot product of the Minkowski-difference support point with each search direction is named as if it were shape A's support along that direction. It is really the overlap depth along that direction. The misleading name makes the minimum-penetration search harder to follow and easy to misread. Both methods that use it should get an accurate, consistent name, with no change in behaviour.

In GetCollisionData, and in the second method that runs the same loop, the code builds supportScr from a.SupportMapping(d) minus b.SupportMapping(-d) for each entry in _searchDirections. It then takes the dot product of that point with d. The smallest such value becomes minProj, and its direction becomes data.contactNormal. The existing comment already says this dot product is the overlap depth along d. The variable storing it, though, is called supportDirShapeA, which suggests a support point of shape A alone, and a vector at that. That mismatch is the whole problem: anyone reading the comparison against minProj has to work out that the value is a scalar projection of the difference.

I'll rename it to projection in both methods so they stay in step. I'm not folding it into a local declared inside the loop, which the code would allow. A pure rename keeps the change minimal and clearly free of behaviour change. It also leaves supportScr, minProj and the initial values untouched. There is no logic to test here. The existing collision tests should pass unchanged, and the same contact normal and depth should come out for something like the two overlapping spheres in the comment. Nothing outside these locals refers to the name, so no other file needs to change.